The wrapper class that drives the native ScanFix worker has built up clutter that makes it harder to read and maintain. Several methods create objects that are never used. Some locals have names that say nothing about what they hold, or that suggest the wrong thing. One method wraps its worker call in a try/catch that only rethrows. I want this tidied so that each method says plainly what it does. Behaviour must stay the same: the same values come back and the same exceptions are raised, with their stack traces intact, in every case.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. Each edit should either delete something that has no effect or rename a local. Any spot where that is not clearly true I check before touching.

The unused allocations come first. ConstructorHelper builds a WorkerImports instance and never uses it. The next call, LoadWorkerDllFromResource, goes through the type, so the instance plays no part in loading. I still need to look at whether the WorkerImports instance constructor has side effects. If it is empty, dropping the object is pure noise removal. The same goes for the ErrorInfo objects created in ReadAutoBinarizeOptionFromWorker, ReadFlipOptionsFromWorker, ReadMirrorOptionsFromWorker, ReadNegateOptionsFromWorker and ReadSmoothZoomOptionsFromWorker. Each one is made and never passed anywhere, and the methods just return a new options object. I remove the dead local and leave the rest of those methods exactly as they are.

Next, the names. In the debug log property, tmp_str holds the pointer the worker hands back, so I call it debugFilePointer. In the bitmap path, rgb1 is the GDI color table built from the bitmap's palette. Its first element is passed by ref so the worker gets a pointer to the start of the array. I call it colorTable and update the comment that mentions it, so the comment and the code agree. In the auto-binarize path, null_options is misleading. The object is not null; it is a freshly built BinarizeOptions with default values, which is what the comment above it says AutoBinarize sends. default_options says that. All three are locals, so nothing outside the methods is affected.

The try/catch in the method around WorkerWriteToStream catches Exception, copies e.Message into a local that nothing reads, and rethrows with a bare throw. A bare throw keeps the stack trace, so the handler adds nothing. Unwrapping it leaves the same flow. The call runs, GC.KeepAlive(this) follows, a zero return value still throws the result of ErrorHandler.HandleLibraryError(err), and otherwise the pointer is converted with PtrToStringUni. The loader code in WorkerImports is getting the same treatment. There the handlers rethrow with throw wle and throw e, which reset the stack trace, so removing them is a small real improvement for anyone debugging a failed load. The lock and the rule that workerDllLoaded is set only after WorkerLoaderInitialize returns stay as they are.

Edge cases are about making sure the simplifications do not change results. The debug log property should still return null when the worker hands back a zero pointer, since PtrToStringUni does that. The palettized path still passes the palette entry count together with a ref to the first color table entry. The 16 and 24-bit path still sends no palette. On the worker-stream method, removing the catch does not swallow anything, because the old code never swallowed either.

A test should pin down the behaviour around the edits, not the edits themselves. Construct the object and check that the worker DLL loads once. Load a palettized bitmap and a 24-bit one and confirm the image reaches the worker. Run AutoBinarize and Binarize. Read the debug log file property when none is set. Force WorkerWriteToStream to fail and check that the library error surfaces, with a stack trace that still points at the original throw site.